When a node's first drawing key frame comes after the current frame, looking up its drawing fails on both the sprite path and the sheet path. Before its first key, the node should simply show no drawing and the animation should keep playing.

Right now `TBSNode` binary-searches `frs` for the last drawing key frame at or before `ui.frame`. When no key matches exactly, it takes the complement of the search result and steps back one. If the frame lies before the first key, this yields -1, and `frs[frameInderx].index` then reads out of bounds. `ToonBoomNode` has the same pattern with `drawingKeyFrames[ind]`, so both render paths break for an export whose first key is late. I treat a negative result as drawing index 0, which stands for "no drawing", instead of clamping to the first key. Clamping would show a drawing the artist has not keyed in yet. The existing `index>=sprs.Length || index<0` guard stays as it is. I apply the same ternary in `ToonBoomNode` so the two paths agree.

A test should take the export, move Arm's first key later, and play frame 1. The sheet node should hold `frames[0]`. The simple node's sprite should be null while its position still updates. At the next frame the real drawing should appear on both paths.